The pre-generated new type that backs script classes deriving from dict no longer fits the runtime it is built against. It still refers to the old delegate and expression types from the scripting utility namespaces and to the old IronPython list class. Its keys(), values() and items() wrappers are declared to override methods that return that list type. The cached dictionary type needs to match the current runtime and compile again. A Python class subclassing dict should still get this precompiled type, and overridden methods such as __len__, __getitem__ and __repr__ should still be honoured.

This class is the cached CLR type for Python subclasses of dict. Every overridable member follows one pattern: look up a non-inherited method on the Python type, and if there is none call the base implementation. Otherwise it calls the script method through a static CallSite field and converts the result. Those static fields are typed as CallSite of Microsoft.Scripting.Utils.Func. GetMetaObject takes a Microsoft.Scripting.Ast.Expression. keys(), values() and items() are declared as public override methods returning IronPython.Runtime.List, with matching BaseKeys/BaseValues/BaseItems helpers. The runtime these types compile against has moved to the framework's own System.Func and System.Linq.Expressions.Expression, and the list class is now PythonList. So this file, and its sibling generated types, probably no longer build.

The fix is mostly mechanical. I retype every CallSite field to System.Func and give IDynamicMetaObjectProvider.GetMetaObject the System.Linq.Expressions.Expression parameter the interface now expects. The method bodies already declare their local site variables with an unqualified Func over CodeContext. I add using System so that name resolves to System.Func and matches the field it is assigned from. I also thought about aliasing the old name instead. That would leave the generated code tied to a namespace the runtime is leaving, and the neighbouring generated type is being moved to System.Func in the same way, so qualifying fully keeps everything consistent.

keys(), values() and items() need more thought. The conversion logic stays as it is. If the script method returns something that is not a PythonList, it goes through Converter.ConvertToReferenceType with PythonList's type handle, and then it is cast. An unconvertible result still fails inside the wrapper, which is what the doc comments promise. The comments still say "List" and should probably be read as PythonList. The signatures are the problem. As I understand it, the base dict methods no longer return a list with an overridable signature, so the declarations cannot keep both override and the PythonList return type. I am declaring them as plain public methods returning object, and BaseKeys/BaseValues/BaseItems return object as well, simply passing along what base.keys() and the others give back.

A plain method does not override. So I need to check how the base declares keys/values/items now, and whether a call made through a PythonDictionary reference still reaches the script's override. Python-level dispatch goes through the type's own lookup, so script calls probably work. CLR callers holding the base type may not, and I want to confirm that rather than assume it. The compiler will probably also warn about hiding the inherited member.

Several other places must change together. The other generated types swap to System.Func and drop their unused usings in the same way. The IValueEquality helpers in another generated type move to PythonOps.Hash and PythonOps.EqualRetBool. The cached-type registration lists NewTypeDictionary together with the member names it carries: get_Item, set_Item, items, __contains__, __len__, values, __iter__, __delitem__, keys, copy, __repr__, ToString, Equals, GetHashCode and MemberwiseClone. That list has to stay in step with the members this class really overrides.

A test should pin down four things. First, a Python class deriving from dict really gets IronPython.NewTypes.NewTypeDictionary as its CLR type. Second, script overrides of __len__, __contains__, get_Item and set_Item are reached when these are invoked through the dict CLR type's methods, and a script __repr__ is picked up by dict.__repr__. Third, a plain subclass still behaves like a dict after setting and deleting keys. Fourth, list(p.items()) and list(p.keys()) give the expected contents and repr shows the remaining entry. That last check covers the changed return types of keys() and items().